When TimeMax/DTime is not a multiple of Nstep, the solver still writes the last step as an extra output block. The progress bar in Bars3VRPos8 undercounts the blocks, so it cannot reach its end properly. The block count should include that final off-grid block.

Today, for KAnal = 0, Nloop is Int(TimeMax / DTime / Nstep) + 1. That truncates, so it only counts the blocks on the Nstep grid plus one. Take TimeMax 1, DTime 0.01 and Nstep 30: there are 100 steps, and 100/30 truncates to 3, giving 4. But the file holds step 100 as an extra block after 30, 60 and 90, and the progress bar's scale is short by one. The fix is to round the quotient up as a ceiling, written -Int(-x). Plain ceiling on a float quotient is fragile. With an exact case like 10/0.01/10, the quotient could come out a hair above 100 and round up to 101. So I add 0.001 inside the negated Int to absorb float error before the ceiling. The documented example, 100 + 1 = 101, still holds. Nloop only scales the progress bar, so a small bias is harmless.

The same off-grid count appears elsewhere. Bars3VRPos5's nsec and Bars3VRPost's Nout get the matching ceiling. Post also stops early at a "---" separator. A test should run an off-grid case (DTime 0.01, TimeMax 1, Nstep 30) and check that the output is read through step 100.